Settings code can read a stored value only as text or as a number, never as a true/false flag, and has no direct way to get a saved list as strings or as numbers. Callers need a flag with a fallback and typed lists, empty when nothing is stored.

The properties class already has getters in the shape of GetDouble(key, defaultValue), which passes Get(key) through ToDouble. A flag belongs with them as GetBool, passing the value through ToBool with the same default handling. For lists I want to build on GetRecents(key) rather than read the raw value again. It seems to hand back the collection kept under a key. I should still check that it returns an empty collection, not null, when the key is absent, because the doc comments promise an empty list. Each item then goes through ToText or through ToDouble with 0.0, so an entry that cannot be parsed becomes zero rather than throwing.

Lists are probably read back from the file as text. That is why the new configuration class compares values as displayed, and typed getters spare callers from doing that conversion themselves. Tests should cover a missing key returning an empty list, string items coming back as numbers, the flag default when the key is absent, and "true"/"false" text parsing.